When the victory section is reached, the comment above the travel-state choice in the map screen's section transition says the train "hovers". The code actually sends it to the Leaving state. The comment should describe the real behaviour so later readers don't misjudge the transition logic.

In the transition into a section, after setting the game sequence to TransitioningIntoSection and turning off manual scrolling, the code reads the victory section state. It picks MapPath.TravelState.Visiting only when the state is NotReached. Any other value gives Leaving. The comment above this line says the train "hovers" instead of visiting a node. No hover state appears in this branch, so the comment is misleading. Someone could look for hover logic that does not exist, or "fix" the condition to match the comment.

The right fix is to reword the comment to say the train heads to Leaving. The ternary is already correct for the intended behaviour, so I leave it alone. This file needs no code change, and the rest of the transition setup stays as it is. Since only a comment changes, a test here would add nothing. At most it could pin that any state other than NotReached yields Leaving, and that behaviour is not being altered.